The ODX class for PHYSICAL-VEHICLE-LINK describes itself to the LiquidTechnologies runtime with metadata that does not fit the rest of the library. Its class-level info declares no valid child grouping, even though all its children are sequence elements. Its attributes and child elements use conversion, whitespace and element-type names that differ from the ones other classes use. The library should build, and PHYSICAL-VEHICLE-LINK should read and write exactly as its schema says: ID collapsed, OID and SHORT-NAME preserved, and children in sequence order. The same should hold across the other generated ODX classes.

Today PHYSICAL_VEHICLE_LINK's XmlObjectInfo declares its group type as XmlInvalid and its element type as XmlElement. The property metadata follows the same pattern. ID and OID use ConversionType.CtString, with WhitespaceRule.XmlWhitespaceCollapse and XmlWhitespacePreserve. SHORT-NAME uses the same conversion name. LONG-NAME, DESC, VEHICLE-CONNECTOR-PIN-REFS and LINK-COMPARAM-REFS pass XmlElementType.XmlElement. The other classes I am touching each use their own spelling. ECU_VARIANT has type_string, DIAG_SERVICE has kNone, kLocalSpaceQualified and kCollapse, and VEHICLE_MODEL has None and dotString. These cannot all match the runtime's real enum members. The spellings ECU_VARIANT already uses for its group type and whitespace rules are Sequence and Collapse/Preserve, so those are probably the real ones.

The group type is more than a naming issue. Every child of PHYSICAL_VEHICLE_LINK is declared through ElementInfoSeq… attributes: SHORT-NAME is mandatory, LONG-NAME and DESC are optional, VEHICLE-CONNECTOR-PIN-REFS is mandatory and LINK-COMPARAM-REFS is optional. So the class is a sequence, and the runtime needs Sequence at class level to apply that ordering when it reads and writes. An invalid group type could make it handle children wrongly or refuse them outright. The element type becomes Element, which is also what ECU_VARIANT will use in place of XmlElement.

I am choosing the runtime's own member names, String, Collapse, Preserve, Sequence and Element, over adding aliases or a compatibility layer. Aliases would leave five spellings for one idea and hide which one the runtime actually reads. The attribute arguments are only enum references, so renaming them in place keeps every other argument unchanged: the empty namespace, the -1 bounds, the empty facet strings, the trailing null and the mandatory flag on VEHICLE-CONNECTOR-PIN-REFS. I am also not touching the property bodies. The ID setter still calls CollapseWhitespace and the SHORT_NAME setter still calls PreserveWhitespace. Those calls already agree with the whitespace rules once the rules carry their proper names.

There are edge cases to hold on to. ID must keep Collapse and OID must keep Preserve. Mixing these up while renaming would quietly change what identifiers parse to. OID is the only attribute with the extra true argument, and that has to stay where it is. The setters pass name lookups through iUdxQNdqXPMplkLKnU.hBS5Er2AQ2Tp3vajRY.yqAdagpHU with numeric arguments. I leave those calls exactly as they are. The TYPE property's metadata probably needs a look too, in case it uses the same outdated names.

Beyond this class, the same normalisation runs through ECU_VARIANT, DIAG_SERVICE, VEHICLE_MODEL and probably many more classes. It has to happen everywhere at once, or the build stays broken in whichever file still uses an old name. In DIAG_SERVICE the booleanFromString defaults also pass a whitespace rule, so Collapse replaces kCollapse there as well. The defaults themselves do not change: IS-EXECUTABLE stays true and the other flags stay false. A search for the old spellings across the library should come back empty when I am done.

A test should load a PHYSICAL-VEHICLE-LINK fragment whose ID has surrounding and internal whitespace and whose OID has leading spaces. It should then check that ID comes back collapsed and OID exactly as written. Saving it again should give SHORT-NAME, LONG-NAME, DESC, VEHICLE-CONNECTOR-PIN-REFS and LINK-COMPARAM-REFS in that order. A reflection check can confirm that the class's XmlObjectInfo reports a Sequence group. Finally, leaving out VEHICLE-CONNECTOR-PIN-REFS should still be rejected as a missing mandatory element.